The vision-control code is full of doubled casts such as `(decimal)(double)` and `(double)(double)`. They add noise and make readers wonder whether the intermediate conversion matters. Each conversion should be a single cast, and the exposure clamp and other computed values must stay the same.

When settings are applied, the exposure value is clamped. If the camera's `CameraMaxExposure` is below `exposure.Value`, the control is set to that maximum, and the control's value is then stored as `ExposureTime`. The comparison and the assignment both cast the maximum to double and then to decimal. If `CameraMaxExposure` is already a double, the inner cast does nothing and can go. I still need to check its declared type. If it were a float, dropping the intermediate double would change rounding, because a float converts to decimal with fewer significant digits. That would shift the clamp value slightly.

The same doubled casts appear elsewhere: `(double)(double)` on decimal control values in the mark drawing code, and `(decimal)(double)` on region bounds and `PixelSize` in the image-size calculation. These should be cleaned up the same way, with the same type check wherever the source is not obviously double.

A test should pin down three things. An exposure above the maximum is clamped to exactly the maximum. One at or below it is left unchanged. The stored `ExposureTime` matches the control's value.